When a resource record is detached or deleted, saving its technical-task data still writes history and processes the element, because the state guard lets those records through. Separately, when an exception is caught later in the file, the method can still report success. Both should be fixed so invalid records are skipped and failures are reported.

The guard on `_oclaGestionRessource.Enregistrement.RowState` reads "not Detached OR not Deleted AND Test_Element_Technique_Actif(...)". Since && binds tighter than ||, any row that is not Detached passes outright, and the active-element test only matters for detached rows, where the state check also passes because a Detached row is not Deleted. So a deleted row goes on to build a `claAppHistorique`, and a detached row goes through whenever the element is active. What is meant is that all three conditions hold, so the || becomes &&. I am not adding parentheses around the old grouping, because that grouping is itself the mistake. The case to test is a Deleted row with an active element, which must now skip the block, plus a Detached row.

In the catch near the end of the file, `_strMessage` receives `ex.Message`, but control then falls through to whatever follows, probably a success return. Returning false right there makes the failure visible to callers. It is worth checking that nothing after the try block still needs to run on the error path.